The instrument model drops several things the server sends: the instrument's transposition and its group's id. It also has no pitch range for the tuner. Without these, the play session cannot transpose the score, learn-path exercises cannot be tied to the player's instrument group, and detection cannot be set per instrument.

Right now InstrumentModel copies only the name, the group's internal name and the ordinal from the web instrument. The new play-session settings and learn-path exercise entries need two more things. They need the instrument's transposition, so the score shows sounding versus written pitch, and they need the group's Guid, so an exercise result can update lesson progress for that group. I carry Transposition straight across. For the group id I take InstrumentGroup?.Id and fall back to Guid.Empty when the group is null, the same way the internal name already tolerates a missing group.

The server sends no detection range, so I add MinDetectFrequency and MaxDetectFrequency with defaults of 100 and 4000. That matches the defaults MainPageSettingsModel declares. Keeping them as settable properties rather than constants leaves room for a per-instrument range later. A test should check that Transposition and the group id are copied, that a null group gives Guid.Empty, and that a fresh model reports the default range.